Two UI glitches need fixing. First, when auto fire is switched off, whether by the toggle or by the other place in the UI code that forces it off, the gun can keep firing on its own as if the trigger were still held, until the player taps shoot. Switching auto fire off should stop firing at once. Second, when two panels fade at the same time, such as a hurt flash during a menu fade, one can end up half-transparent or never deactivate. Each panel should finish its own fade whatever else is fading.

In GameUIManager, auto fire is flipped in two places: the toggle handler, and a branch further up that forces `isAutoFire` to false. Both only write `weaponController.AutoFire`. While auto fire is on, the weapon probably sets its own `IsShooting` flag when it engages, and nothing here clears it. So when auto fire turns off mid-burst, `IsShooting` stays true and the weapon keeps firing with nobody holding the shoot button. The toggle also re-shows `shootButton`, so the player sees a manual fire button while the gun fires anyway.

The fix is to clear `weaponController.IsShooting` wherever auto fire goes off. In the toggle I only clear it on the off transition. Clearing it when auto fire turns on would be harmless, but it is pointless, and it could interrupt a manual hold the instant the player switches modes. In the forced-off branch I clear it unconditionally, since that branch always ends with auto fire off. I considered having the weapon controller clear `IsShooting` inside its `AutoFire` setter, which would cover every caller. But I am not sure what else reads that setter, so I keep the reset next to the two UI call sites. That still needs a check on the weapon side.

The fade problem has a different cause. `fadeInGroup` and `fadeOutGroup` are class fields, written by every fade coroutine: both `FadeIn` overloads, `FadeInLevelComplete`, the hurt-panel fade and `FadeOut`. Each coroutine assigns the field and then loops on it across yields. If a second fade starts while the first is running, the field is overwritten. The first coroutine then steps the wrong group's alpha, so its own panel stalls partway and the other panel fades twice as fast. A `FadeOut` caught this way still reaches its deactivation step, but only after the other group reaches 0, with its own panel's alpha left partway. Making the group a local in each coroutine gives every fade its own reference. Nothing else should use the fields, so I can delete them, which also lets the compiler catch any reader I missed. `lastRoutine` is a separate concern and stays as it is.

Tests should check three things. Turning auto fire off while `IsShooting` is true leaves it false, from both the toggle and the forced-off branch. Turning auto fire on leaves `IsShooting` unchanged. Two overlapping fades on different objects each end at their own target alpha, and the faded-out object ends inactive.